When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. The server may already have applied the first one, so a delta or SQL statement can run twice and duplicate writes. A timeout should instead surface to the caller as an error and never resend a write. Reconnecting should also clean up the old, faulted channel.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the same operation on the fresh channel. A WCF timeout only means the client stopped waiting. The server may still be processing the request and may finish applying it. For non-idempotent writes like a delta or a SQL statement, the blind retry can apply the change twice. The safe choice is to surface the timeout as a COMException, following the pattern the other catch blocks probably use. The caller then decides what to do, for example re-reading state. Adding a guard or an idempotency token on the server would be heavier and would touch the contract. Reads could still retry, but I'm limiting this to the two write paths.

The reconnect helper assigns a new channel to com without releasing the old one. It should Abort the previous channel first, since after a timeout that channel is usually faulted. Likewise, channel.Close() in the cleanup path can throw CommunicationException or TimeoutException on a faulted channel, so I'll fall back to Abort. The test should make the server hold the provider lock past a short OperationTimeout on com. It should then assert that AS_ApplyUpdates throws a COMException and that, after the server finishes, the record appears exactly once.